In the input field's link-insertion routine, a local called `p` holds the index of the '@' sign where a content link gets inserted. That one-letter name says nothing about its role, so readers have to trace the loop to work it out. It should get a descriptive name, and the behaviour must stay exactly the same. The same kind of cleanup is happening in a related prompt component.

The routine starts `p` at `caretPosition - 1`. It then walks back from the caret, deleting characters until it reaches an '@'. It deletes that too, sets `p` to that index and breaks, while `atSignN` counts the deletions. After that, `p` is used three ways. `p - 1` finds the prior character through `GetCharacterForPosition`. `p + i` is the insert position for each link character. `p + i` also becomes `maxLinkPos`. The comment above the loop already has to explain what `p` means, which shows the name is doing no work. I'll rename it to `atSignIndex` and update the comment so it refers to the new name instead of explaining a cryptic one.

This is a pure rename. The initial value, the assignment inside the loop, and the three arithmetic uses all keep their exact expressions. One edge case stays as it is: when no '@' is found, the variable keeps its starting value of `caretPosition - 1`. I won't touch control flow or the deletion logic, and every occurrence has to change together so nothing still points at the old name. The prompt component's link highlight handlers get the same treatment, with their string local `p` renamed to `text`. Because nothing behavioural changes, no new test is needed. Any existing coverage of link insertion after an '@' should still pass unchanged.